The PM_Facturatie project no longer compiles against the current BRANODEX libraries. This view model still imports the old PM.ValueConverters namespace and aliases ErrorMessages from PM.Resources. It also passes the indexation flag to Indexeer under the old parameter name overwriteBedrag. The file needs to build again against the renamed shared assemblies, and periodic-invoice indexation must keep working as it does now.

This view model generates periodic invoices. When an invoice is indexed, it builds an object with WerkcodeIndexatielabel and ArtikelIndexatielabel and calls Indexeer on that object, passing the periodic invoice. The call passes a named boolean, true together with estimatedAmount in one branch and false together with decimal.Zero in the other. That parameter is now called basisIsBegrootBedrag, which says more plainly that the budgeted amount is the basis. Because the argument is named, the old name overwriteBedrag no longer compiles. I'll rename it at both call sites and keep the true/false values and the amounts exactly as they are, so behaviour does not change. I'm not switching to positional arguments, because the name documents what the boolean means.

For the imports, the PM.ValueConverters using probably has no consumer left in this file, so I'll drop it rather than point it at BRANODEX.ValueConverters. Several sibling files are dropping that import as well. The ErrorMessages alias should resolve to BRANODEX.Resources.ErrorMessages. I still need to check that the message keys used here exist there. A test should confirm that the estimated and non-estimated branches still produce the same indexed amounts.